The base training screen controller no longer matches the shared definitions it relies on. The dashboard tab, CompApp action, activity training type and training-duration config it refers to have been reorganised, so this controller is out of step with them, as the sibling training screens already are. It needs to use the current names again. After a ride it should return to the dashboard home tab, like the other training flows. CompApp gear requests and the maximum-duration limit must keep working.

Today the controller builds its duration cap from `AppConfig.MaxTrainingDurationInHours`, and its gear-switch branch checks `CompAppIncomingActionType.SendGearNumber`. When a ride ends outside exhibition mode, it navigates to `DashboardScreenTab.Activities` before pushing the summary. The auto-pause check compares against `ActivityTrainingType.HillIntervals`. Those members belong to the older shape of the shared enums and config. The other training controllers (free ride, workout, control workout, tutorial) now move to `DashboardScreenTab.HomeTab` and to the reshaped `OrchestratedTrainingState` values, so this base class has to follow.

I am mapping each reference to its current counterpart rather than adding aliases for the old names. Aliases would leave two vocabularies in play. Duration now comes from `AppConfig.Training.MaxTrainingDurationInHours(24)`; the 24 is probably a fallback when nothing is configured, and I need to confirm that. The doc comment's example of 4 hours giving 14400 seconds still holds. The summary navigation goes to `HomeTab`, which matches the sibling screens. Gear requests key on `SetGearIndex`.

The auto-pause mapping needs care. The local is still called `isHillIntervals`, but it now compares against `ActivityTrainingType.Tutorial`. Whether that is the intended counterpart is unclear, and I should check it before relying on it. Whatever else switches on the old members still needs a look too.

Tests should pin down four things. The cap in seconds should come from the configured hours. The CompApp `SetGearIndex` message should reach the shifting controller. Outside exhibition mode the summary flow should land on the home tab, and in exhibition mode it should skip that navigation. Auto-pause should be wired for the types it names.